The CSG node code is out of step with the current CyVisu and PrilaZo APIs. It still calls the old per-solid refresh methods, uses old texture-mode names, and keeps stale usings, so the node types no longer build against the libraries. Each node needs to build again and finish preparing its solid's visualization after the solid is computed.

In this node, once the solid is built, the code creates a CsgSolidInfo, recalculates normals, and runs ComputeFaceParameters with absInfos and a null texture-transform list. It then calls UpdateFaceParameters. Other nodes instead end with _UpdateBoundingCubeAndPlane. Those finishing calls, and the Torvolio.CyVisu.UI namespace, have probably gone out of the visualization library. So every node must now finish through one entry point, GetVisualizationObjectInternal, called right after the last preparation step on the solid info. I do this here rather than keep two kinds of refresh calls because the sibling nodes are changing the same way.

The unused CyVisu.UI using goes too. In other nodes, the texture-mode names also change (for example Cylindrical to Cylinder and Radial to Sphere). In the tree factory, a null passed to a node constructor needs a CsgTreeNode cast. That cast suggests a second constructor overload now exists and makes a bare null ambiguous. FillMatIdsList becomes CollectUsedMaterialIndices. The exception path around this block stays as it is. A test should build each primitive and check that it evaluates without error and yields a usable visualization object with correct face parameters.